The equipment-detail drawing code and the mini-map builder in the sub-form are hard to follow because nearly every local has a meaningless name such as num5, num7, num12, array or flag. Anyone fixing layout or map-marker bugs first has to work out which number is the row, which is the column, which is the stat index and which is the comparison result. These locals should have descriptive names, and the nearby comments should use the same names. Drawn output and the mini-map contents must not change at all.

Two methods here read badly. The first draws the equipment detail strip. It takes a baseline of wnd[8] - 21, draws ruled lines there and moves down by 4. It then looks up the slot's category through EQUIP_TO_CATEGORY and prints the category name. Next it splits the rest of the width into columns with GetEvenlyDivisionArea. For each stat column it prints a stat name and a signed value, adding "%" when the second field is non-zero. When a character is given, it colours that value using EquipTest. The second method, MakeMiniMap, builds a padded grid of codes from the stage's map chips. It also tracks where the kind-1 or kind-2 chip is and whether every real chip has been seen, and it overlays field drops and rescue targets. Neither method is wrong as far as I can tell. The problem is that every local is numbered, so the meaning of each value lives only in my head.

This is a rename and nothing else. I don't want to touch control flow, the arithmetic or the colours, because a pure rename is easy to review and carries almost no risk. In the draw method the baseline becomes y and the running horizontal offset becomes x. The slot category becomes category and its label becomes categoryName. For the columns I need two separate names, since the code keeps two separate counts: columnCount is how many entries get drawn, and divisions is what GetEvenlyDivisionArea splits the width by. divisions is bumped to 2 when there is only one stat and no potential text, so that single stat takes half the width. Merging the two counts would change the layout, so they stay apart. The stat index becomes stat, its amount becomes value, and the EquipTest result becomes compare.

In MakeMiniMap the grid becomes map, and its dimensions become rows and cols. rows is clamped to at least 7 and cols to at least 30. Each chip becomes chip, with its third field as kind, and the padded cell position becomes x and y, offset by one. The position of the kind-1 or kind-2 chip becomes goalX and goalY. The seen-everything flag becomes allSeen, which is exactly what the existing comment describes. In the drop loop I use drop, dropX and dropY. That makes the swap into visibleMapChips_[dropY][dropX] and map[dropY + 1][dropX + 1] readable as row-then-column.

The comments have to follow the names. The comment about the 304 marker mentions the flag and array2[1], and the comment before the final 304 assignment talks about num2 and num being -1. Both need to use the new names, or they will point at variables that no longer exist.

Name clashes need a look. I need to check that x, y, value and the other short names are not already declared elsewhere in those methods. C# rejects a local that shadows another local in an enclosing scope, so the compiler should catch any clash. value is only a contextual keyword inside property setters, so it is fine in an ordinary method. The loop counters i, j, k and l keep their names, since they already read naturally.

For verification, a test should pin down that MakeMiniMap returns an identical grid for a few stages. One stage should have every chip seen and achieveRatio_ below 10000. Another should have kind-3 chips joined on each side, plus map events of type 1 and type 4 in both states. The detail strip should render pixel-identically for an item with one stat and no text, several stats with text, and a negative value, both with and without a character for the EquipTest colouring.